The process-control helpers misbehave on 64-bit Windows. GetWorkingSetSize declares the native working-set sizes as 32-bit integers, although Windows writes pointer-sized values there, so it can overwrite memory next to the caller's out variables. GetProcessByName also needs to be trusted to give back a distinct handle for each running instance. Both should work correctly, and the tests should catch any regression.

The kernel32 imports for GetProcessWorkingSetSize and SetProcessWorkingSetSize declare the size arguments as Int32, either by ref or by value. The native sizes are SIZE_T, which is 8 bytes in a 64-bit process. When the marshaller pins a ref Int32, Windows writes 8 bytes through that pointer. Whatever sits right after the caller's int gets clobbered. The fix is to declare the sizes as IntPtr in both imports so the width follows the process bitness. The public GetWorkingSetSize and SetWorkingSetSize keep their int parameters, so the wrappers probably have to convert to and from IntPtr. That conversion code still needs a look.

The current test reads into two separate locals, and it can pass even when the bug is present. I want to read into the first two slots of an int array whose third slot holds a known sentinel. Array elements are contiguous, so an 8-byte write into sizes[1] spills into sizes[2]. One equality check against 204800, 409600 and the sentinel 7 then pins down both the values read back and the fact that nothing next to them changed. The negative case for a missing process reuses the same slots. For GetProcessByName, the test should go beyond counting two entries and also assert that the two handles differ. That guards against the same handle being returned twice for two instances.